The Android AdBanner renderer is never used: the banner view in the shared Xamarin.Forms UI shows up blank on Android, because nothing links the renderer to the AdBanner control. The renderer also switches on size names in all caps, which no longer match the names of the shared AdBanner.Sizes enum. Banners should render on Android, and the renderer should build against the current enum.

At the moment AdBanner_Droid is a ViewRenderer that creates an AdView and sets its AdSize by switching on the Size of the AdBanner element. Xamarin.Forms only uses a custom renderer when an assembly-level ExportRenderer attribute maps the shared type to it. Without that attribute the stock renderer handles AdBanner, and no ad appears. So I am adding ExportRenderer(typeof(AdBanner), typeof(InstaShare.Droid.Service.AdBanner_Droid)) above the namespace. I am not trying to register it by hand somewhere in MainActivity, because the attribute is the registration mechanism Forms expects.

The case labels also need renaming. The enum members now read Standardbanner, LargeBanner, MediumRectangle, FullBanner, Leaderboard and SmartBannerPortrait, so BANNER, SMARTBANNER and the other caps names no longer compile. Each one maps to the same AdSize as before, and SmartBannerPortrait goes to AdSize.SmartBanner. The default branch stays as it is. I still need to check the shared enum for other members, such as a landscape smart banner, that would fall through to the default. A device check should confirm that a page containing an AdBanner gets this renderer and that each size value produces the expected AdSize.